Three patcher problems need fixing. If the install folder is given with a trailing separator, such as a drive root, every patch path is rejected as invalid, and the game start check in another file has the same fault. A `.part` file that is already complete, left by a run stopped while hashing it, makes the next run ask the server for bytes past the end of the file. A slow download that keeps making progress is cut off after 30 seconds even though it would finish.

The path check builds its prefix as `root + Path.DirectorySeparatorChar`. When `root` already ends in a separator, the prefix ends in two, and no full path from `Path.GetFullPath` ever starts with that. Trimming trailing separators from `root` before adding exactly one fixes it and still keeps the sibling guard, so `root + "x"` stays outside. The launch check in another file has the same fault and gets the same fix. A bare drive root like "C:\" trims to "C:" and then becomes "C:\" again, which is what I want.

For resuming, the code drops a partial file only when `partialInfo.Length > file.bytes`. A partial of exactly the right length counts as `ranged`, and `existing` equals the file size, so the request asks for a range starting at the end, which the server probably cannot satisfy. Changing the test to `>=` drops it and restarts the download. That costs one re-download but is simpler than a special path that hashes the partial in place. The test places a full copy of a manifest file as its `.part` and expects a clean verify.

The read loop passes `timeout.Token` but probably arms the 30-second limit only once per attempt, so the limit covers the whole body. Calling `CancelAfter` again after each non-empty read turns it into a stall limit. The test server gains a per-KiB pause, and a 33 KiB body at one second per KiB must finish in a single attempt, with `Ranges` empty so no resume happened.